The Marble drawing and pick animation hard-code the board's dimensions. Full size is the literal 100, and the image is nudged by a literal 4 px. Other marble-like pieces, the preview panel, click handling and Stage repeat the same kind of magic numbers, including 10 for the board width and height and 5 for the line length. Changing the cell size, board size or animation scale therefore means hunting down scattered literals. I want every piece to read these values from one shared place, with no visible change in behaviour.

Today Marble sets scale to 100 in its constructor and again whenever it is in the normal state. The picked pulse treats reaching 100 as the point where it stops. returnToOS grows scale until it equals 100, then switches back to normal. Draw places the image at currentx/currenty plus 4, plus half of the shrinkage of Stage.SIZE, with size Stage.SIZE * (scale / 100). The cell size already comes from Stage.SIZE, but full scale and the draw offset are bare numbers. The same numbers are copied into the other piece classes, one of which even hard-codes 40f for the cell size.

I'll add Stage.SCALE and Stage.OFFSET next to Stage.SIZE and route every use through them: the constructor, the normal reset, the stop check, both returnToOS comparisons and all four Draw arguments. Keeping the formula exactly as it is, and only substituting names, means the result depends only on the constants holding 100 and 4. I'll change the same spots in the sibling piece classes, so they can't drift apart. The preview's vertical step, the click clamps, Stage's random placement, the off-board corner fill and the line-length check get the matching treatment with SIZE, WIDTH, HEIGHT and HOW_MUCH. I'll also update the HOW_MUCH doc comment, since line detection now uses it too.

The equality checks on scale matter. If SCALE is not reachable by the ++ steps, returnToOS would never switch back to normal. A test should draw a marble at scale 50 in a 40 px cell and expect a 20 px image offset by 14. It should also check that returnToOS reaches full scale and returns to normal, as before.